On the take-back and register tabs of the front-desk form, the button that changes a person's status only checks that the name box has been filled by an earlier Enter lookup. If a clerk looks up one barcode and then types a different one without pressing Enter, the button still goes ahead and changes the status of a barcode that was never checked. For example, a merely registered person can be taken back. The button should act only on the barcode that was actually looked up. Otherwise it should show the existing "enter the barcode and press Enter" prompt.

Today btnQD_Click and button2_Click parse the barcode box into tm. Their only gate is that tbXM (or tbxm2) is non-empty. The name box is filled on a successful Enter in tb1_TM_KeyUp or tb2_TM_KeyUp, so the gate proves that some barcode was checked, not that this one was. Retyping the barcode leaves the old name in place, and Updatedjxm then runs on an unchecked tm.

I need to remember which barcode each lookup checked. The name box's Tag is a natural place. I set tbXM.Tag = tm in the take-back lookup, next to where the grid is filled with status-0 items. I set tbxm2.Tag = tm in the register lookup, where it loads ztz.回收 items. In each button I reject the action when the name is empty or when !tm.Equals(tag). Tag holds a boxed int, so the Equals comparison is by value, and a null Tag simply fails it. Comparing against the parsed int rather than the text means differently padded text with the same number would still match. Different numbers, such as "0000000001" against 1000000004, are rejected. I keep the existing messages rather than adding a new one, since the remedy for the clerk is the same. I still need to check whether a failed later lookup clears the name box. Either way, the stale Tag cannot equal a newly typed barcode.

While here, the comments about Updatedjxm's arguments are misleading. The first argument is the items' new status and the second is the person's, not new and prior status. The register-tab comment should say that taken-back items return to 正在待检 and the person goes to 正在体检.

Tests should pin both paths. On the take-back tab, look up one barcode, then type a registered-but-not-in-examination barcode without Enter. Pressing the button must show the take-back prompt and leave that person's tmztz unchanged. Restoring the looked-up barcode must still succeed. On the register tab, an unchecked barcode must produce the register prompt before the normal success.